The deadlock check on jack-in-the-box blocks can recurse forever when in-action jack-in-the-box blocks point at each other in a loop that never reaches the starting block's own cell. The game then hangs or overflows the stack. The check should always finish and report no deadlock for such a loop.

Right now CheckDeadLockSituation follows a chain. It starts at a target cell. It returns true if the target is this block's own boardcell. It stops with false on a null cell, an empty cell, a block that isn't JACKINTHEBOX, or one whose IsInAction() is false. Otherwise it recurses on that block's GetNextTarget(). If two or more in-action jack-in-the-box blocks target each other in a cycle that doesn't pass through this.boardcell, none of those stops is ever hit, so the recursion never ends.

I'll keep the single-argument method as it is for callers. It will hand off to an overload that carries a HashSet<BoardCell> of cells already seen, which means adding a using for System.Collections.Generic. The own-cell check stays first, so a cycle that returns to the start still counts as a deadlock. Right after the null check, a cell that has already been visited returns false. A depth counter would also stop it, but any limit I chose would be arbitrary. A test should cover a two-block loop that excludes the caller, and should confirm that a true cycle back to the caller still returns true.